The treasury accounts maintenance screen has no automated coverage in the general accounting UI tests, while neighbouring screens do. A regression in creating, validating, editing or deleting a treasury account would go unnoticed. I want a test that drives the screen like a user would. It should cover the missing-name warning and the rejection of a Spanish bank account whose control digits are wrong. It should also check that a valid account is saved with the correct IBAN prefix, that renaming is reflected when filtering by name, and that deleting leaves nothing stored.

The existing tests in this class open a list form from the menu and press its toolbar buttons through `Pulsa`. They read grid rows with `Filas`, and the preceding test ends by deleting a row and checking the grid is empty. The treasury accounts screen, with its list form `CuentasTesoreriaForm` and its edit form `CuentasTesoreriaModiForm`, is the gap. It has the most interesting validation of these screens, because its bank data has to pass a control-digit check and produce an IBAN.

I plan to follow the same pattern as the sibling tests rather than calling the stored procedures directly. The value is in the form-level behaviour: the warning attached to a specific control, the bank fields enabled by `uxchkDatosBancarios`, and the grid refresh after `uxbtnBuscar`. A treasury account presumably needs an owning company. So the test first inserts a company through `up_Sociedades_Insert` and selects it with `Valor = 1`. That relies on it being the first identity in a clean database, which I should confirm holds for how these tests reset state.

The case to pin down is the account number. With entity 2100, office 0418, DC 00 and account 0200051332, saving has to fail with "La cuenta introducida no es válida." on `uxtxtCuenta`. Changing only the DC to 45 has to succeed. I then check the stored result by concatenating `Iban1` and `Cuenta` and expecting "ES910200051332". That checks both the computed IBAN check digits and that the account part is stored as entered. Saving with no name must first give "Por favor, introduzca un nombre." on `uxtxtNombre`. I need to make sure the edit form stays open after a failed save, so the same `cuenta` reference is still usable.

For modification, I reopen the edit form on the selected row, rename it to "Banco principal", and filter with `uxfltNombre`. Exactly one row should match. After deleting, I don't just look at the grid. I query `up_CuentasTesoreria_Select` through `Registros` and expect it to be empty, so the test proves the row is really gone from storage rather than only hidden by the filter. I'm assuming helpers such as `Inserta`, `Hijo`, `Aviso`, `Control` and `Registros` are available, as they appear to be for the other tests. That still needs a look before relying on them.